The road-side enum on GeoRoadLocation is being renamed from all-caps members (LEFT, RIGHT) to PascalCase (Left, Right), in line with normal .NET naming. This CalveRix extension file on GeoMapMatchedPoint still refers to the old member names, so it will not compile once the enum changes. Update the city admin path, civic number, postal code and address road side helpers to use the new member names. Their behaviour must stay exactly as it is: a left match checks the left side first, and every other side checks the right side first.

These extension methods on GeoMapMatchedPoint all branch on matchPt.Side compared against GeoRoadLocation.RoadSide.LEFT. The city admin path lookup tries the left path first on a LEFT match and the right path first otherwise. The civic number lookup does the same with the street numbers and keeps only values above zero. The postal code lookup uses non-blank strings. GetAddressRoadSide returns LEFT or RIGHT depending on which side has a positive street number, and it falls back to RIGHT when neither side is numbered. Once the enum members become Left and Right, every one of these references breaks the build. So the work is a mechanical rename across the file.

I considered keeping the old names as aliases on the enum so callers would not have to change. I am not doing that. Aliases would leave two spellings in use, and the point of the rename is to have one idiomatic spelling. Because GeoMapMatchedPoint is becoming a partial class elsewhere, more of the rename work is probably happening across the geocoding code. I still need to search the whole project for any remaining RoadSide.LEFT or RoadSide.RIGHT, and for any string comparisons or serialization that depend on the enum's name text. Those would fail at runtime, not at compile time. I also need to confirm that the underlying numeric values of the members stay the same, since persisted data or interop code may rely on them.

The logic itself does not change, including its edge cases. Any side that is not Left, such as an unknown or both-sides value if the enum has one, still takes the right-first path. A point with no numbered side still yields Right. Tests should pin down that behaviour: a Left match with only a right number returns Right, a non-Left match with only a left number returns Left, and an unnumbered point returns Right. The admin path, civic number and postal code helpers should follow the same side preference.